In several boss attack patterns, local variables have cryptic or misspelled names, for example `noz` in the Marisa attack where the shot count is read from `gunports`. Rename them so the names say what they hold. Bullet behaviour must stay exactly the same.

In this Marisa attack, `noz` holds `gunports[(ushort)CVolatileData.difficulty]`, the number of shots fired around the ring. It is both the starting value of the countdown loop and the divisor that `CInterpolate.lerpClampLinear` uses to spread each shot's angle across `MathHelper.TwoPi`. The name gives no hint of that. I'm renaming it to `shotCount`, which states its role and matches the name I'm using for the same concept in the Genya Pattern2 attack, where `numCut` becomes `shotCount`.

This is a rename only. The loop bounds, the `count-- > 0` condition, the velocity and the angle calculation stay exactly the same, so bullet output must not change. The related files get similar cleanups (`runk` to `rank`, `d180` to `wayAngle`), and a few redundant `(IState)` casts are dropped there, which probably needs a check that the conditional expressions still type-check. A test should confirm that the number and angles of spawned shots per difficulty are identical before and after.